The simulator session configuration binding (DTiPhoneSimulatorSessionConfig) has blank separator lines between its constructors and properties that are not really empty. They still carry indentation whitespace. This trailing whitespace shows up as noise in diffs, gets flagged by editors and whitespace checks, and causes spurious changes whenever someone's editor trims it on save. I'd like those blank lines to be truly empty so the file is clean. The code, public API and runtime behaviour must stay exactly the same. This is a pure whitespace cleanup.

The class binds the Objective-C DTiPhoneSimulatorSessionConfig type. It has an init constructor, the NSObjectFlag and IntPtr constructors, and a long run of virtual properties. These include ApplicationToSimulateOnStart, Architecture, DeviceFamily, DeviceInfoName, DisplayHeight, DisplayScale, LaunchForBackgroundFetch, LocalizedClientName, ShouldInstallApplicationToSimulate, SimDevice, SimRuntime, the SimulatedApplication* launch properties, and SimulatedSystemRoot. Each member is separated from the next by a blank line. Every one of those separators currently holds two tab characters instead of nothing. That is the only problem. The compiled output is identical either way, but the whitespace is visible to tooling and to anyone whose editor highlights or strips trailing spaces.

The cause is simply that the separators kept the member indentation level. So the fix is to make each whitespace-only separator an empty line. I don't want to delete the separators or collapse them. Keeping them means the line count and every member's position stay the same. Anyone running blame or cross-referencing line numbers then sees no shift, and a whitespace-insensitive diff of the file should come out empty. That property is the clearest sign the change is safe to review.

There are other stylistic oddities I could fix while I'm here, and I'm deliberately leaving them alone. The attributes are written as EditorBrowsable(EditorBrowsableState.Advanced) with no space before the parenthesis, and InitializeHandle( has the same spacing. Both differ from the spacing used elsewhere in the class. Normalizing those, reordering members, or converting tabs to spaces would turn a trivially verifiable whitespace pass into something that needs real review. Keeping the scope to blank-line whitespace means nothing can change meaning.

The edge cases are mostly about not touching what isn't blank. Lines inside getters and setters keep their indentation, and so do the Export attributes with their selector strings such as "simulatedArchitecture" and "device". Indentation on code lines is wanted; only lines that contain nothing but whitespace get emptied. The selector strings must remain byte-for-byte identical, because they are looked up at runtime through Selector.GetHandle. Class.GetHandle("DTiPhoneSimulatorSessionConfig") must stay intact for the same reason. I also need to keep the file's existing line endings and not introduce a trailing newline change at the end of the file.

Other files in the project probably have the same whitespace-only blank lines, and the cleanup should cover them too so this doesn't become a one-off. That still needs a look across the sibling binding files in the Xamarin.Hosting.Bindings namespace. I'll apply the same rule there: empty the whitespace-only lines and touch nothing else. It would also be worth checking whether an editorconfig or similar setting exists that would stop this from creeping back. Adding one is a separate decision, though.

There is no behaviour to unit-test here. What needs pinning down is that nothing except whitespace moved. The project must build as before. A whitespace-ignoring comparison against the current file should report no differences. A trailing-whitespace check, such as a grep for lines ending in spaces or tabs or the version-control whitespace check, should report nothing for this file afterwards. If a whitespace lint exists in the build or CI, it should pass on these files once the cleanup is applied everywhere it's needed.